The launcher's main window does not appear until the server status request finishes. When the status server is slow or hangs before failing, the user sees nothing at all during that time, and the launcher looks frozen or broken. The window should appear at once, with the online indicator red and the player count and status labels keeping their default text. The status should then fill in when the answer arrives: green with the count and status text if the server is online, red otherwise. The tests should cover both the slow-failure case and the online case.

The form constructor runs the status request itself. It creates an HttpClient, calls GetAsync on the StatusUrl setting, and blocks on the result with GetAwaiter().GetResult(). It then reads the body the same way, deserializes it into ServerStatus, and sets OnlineLabel, onlinePlayersCount and labelServerStatus. All of this happens on the UI thread before the form can be shown. So however long the status endpoint takes, `new MainForm()` takes that long too. A server that accepts the connection and then sits on it holds up the whole window.

I want the request to run after the window exists, without blocking anything. The natural place is the form's Load event, with an async handler that awaits GetAsync and ReadAsStringAsync. The awaits resume on the UI thread's synchronization context, so the label updates stay where they belong. I keep the same try/catch: a failed request, bad JSON or a null result still turns the dot red, and an isOnline of false still leaves the count and status labels with their designer text. I could push the work onto a background thread and use BeginInvoke back, the way the form already does further down. But async/await in Load keeps the existing logic nearly untouched and needs no manual marshalling.

This change moves the tests' timing. Status used to be settled by the time the constructor returned, so the existing tests asserted right after `new MainForm()`. Now nothing happens until the form is shown and its message loop runs. I will add a small helper that shows the form and pumps Application.DoEvents until a condition holds or ten seconds pass. The online test waits for the green dot before it checks the labels. Showing the form now starts two things: the status request, and the form's other update work on show, which ServerIp aims at this machine. So StartForm should set ServerIp to 127.0.0.1 for every test, not only in the play-button test that used to set it inline.

The old test with nothing listening no longer shows the real problem, because a refused connection fails fast under either design. I will replace it with a listener that accepts the connection, waits two seconds, and closes without answering. The test should pin down two things. First, form.Show() returns in under a second, well inside the server's delay. Second, after the listener's close task completes and the loop pumps a bit more, the dot is red and onlinePlayersCount still reads "100". The listener must be stopped in a finally block so the port is released even when an assertion fails.

One edge remains. The form can be disposed while the request is still in flight, and then the continuation would touch disposed controls. In these tests the slow case waits for completion before disposing, so it does not come up there. It still deserves a look later for real use.